The TCP server always listens on a fixed port, 7879, whatever the configuration says. Its listen thread also keeps the process alive. Both block running the server inside a test host. The port should come from the configuration, and the listener should not hold the process open.

Today TCPServer builds its TcpListener on IPAddress.Any with the port 7879 hard-coded. serverListenPort is a separate field set to the same literal, and it is only used in the "Starting Listern on Port" log line. The two can drift apart, and neither follows ConfigManager.config.TCPListenPort. A test fixture that connects to the configured port would then talk to the wrong place. I will initialise both the listener and serverListenPort from ConfigManager.config.TCPListenPort, so the logged port and the bound port are always the same value. I will also drop the now-misleading comment.

The second problem is that mainThread is a foreground thread blocked in listen. That keeps a test runner from exiting after the fixture is disposed. I will make it a background thread. Program probably keeps the process alive some other way, and that still needs a check.

Because both fields are read at construction, the config has to be set before new TCPServer() runs. Tests should connect on the configured port, send list and vepa requests, and send an invalid line. They should also show the process exits cleanly.